Two CUPTI wrapper methods never hand their results back to the caller. CuptiMetricGetRequiredEventGroupSets should return the event group sets that CUPTI allocates for a metric, and CuptiMetricGetValue2 should return the computed metric value. Today the caller's object is unchanged after either call succeeds, so the output is lost. Metric collection cannot work without the event group sets, and metric values cannot be read back at all. Callers need to receive both outputs through the parameters they already pass, the same way other output-returning wrappers in this binding deliver results.

In CuptiMetricGetRequiredEventGroupSets the wrapper copies the caller's instance pointer into a local, __arg2, and passes the address of that local to the native function. CUPTI writes the address of the sets it allocates into that local, and the wrapper then returns only the result code. The caller's CUptiEventGroupSets is taken by value and never updated, so the new pointer is dropped. CuptiMetricGetValue2 has the same flaw. It copies metricValue.__Instance into __metricValue0, passes its address so CUPTI can fill in the value, and then lets the local go out of scope. The native calls work. The results just have no path back to managed code.

I am making both parameters ref. After each native call I build a new wrapper around what the native side wrote: a CUptiEventGroupSets from __arg2.ToPointer(), and a CUptiMetricValue from __metricValue0, both with ownership set to false. I choose ref over out because the code still reads the incoming value before the call. The event group sets path keeps its null check, so a caller can pass a variable initialised to null, and the metric value path reads metricValue.__Instance. Passing ownership as false seems right for the event group sets, because CUPTI allocated that memory and it is probably meant to be freed through CUPTI's own destroy call, not by the managed wrapper. I still need to check that the metric value constructor copies the struct instead of holding a pointer to the stack local.

Changing to ref breaks every call site of these two methods, and no other file changes along with this. Every caller has to add the ref keyword. Any caller that kept its own reference to the old object and expected it to be filled in has to switch to the variable that was passed by ref. The wrapper still does not throw on a null context. The native call reports CUPTI_ERROR_INVALID_PARAMETER, and in that case the parameter is still rewrapped from whatever the local holds.

A test should call CuptiMetricGetRequiredEventGroupSets with a real context and metric, starting from a null variable. It should then assert that the variable is non-null afterwards and wraps a non-zero pointer. For CuptiMetricGetValue2, a test with known event and property values should assert that the returned metricValue matches the expected number instead of the value that was passed in.